The scan parameter validator is out of step with the current range scan modes. It still picks the long-range "fastest" quality by checking a mode named LPM, but the modes are now Speed, Range, MediumRange and LongRange. It also refers to scan activity types through a short `Data.` prefix, which probably no longer resolves unambiguously. The validator should build again. In LongRange mode it should treat Acc2_MovMean0_LongRange as the quality limit before it adjusts resolution instead. Validation of range scans, image scans and external-camera image scans should keep working as before.

When the validator corrects scan settings, it first picks a "fixed" quality for the scan mode. This is the quality treated as the fastest. Once it is reached, the resolution is changed instead of the quality. Today that choice compares `rangeScanMode` against `RangeScanMode.LPM`. If that matches it uses `Acc2_MovMean0_LongRange`, otherwise `ScanFixAPDVolt`. The range scan modes are now Speed, Range, MediumRange and LongRange, as the sampling-rate helper's switch shows. So LPM is stale, and the long-range case has to key on `RangeScanMode.LongRange`.

The second problem is naming. `GetValidRangeScanParameters`, `ValidateActivity`, the private `Validate(RangeScan)` and the line-count calculation all reach the activity types through `Data.RangeScan`, `Data.ImageScan`, `Data.ImageScanExtCam` and `Data.Activity`. Alongside this, the quality calculation code switches from `Data.ResolutionType` to the fully qualified `Alrinor.Scanning.Data.ResolutionType`. That suggests the bare `Data.` prefix has probably become ambiguous inside `Alrinor.Scanning.Measurement`. The extension methods for `RangeScan` already use the bare type name. In this file I will do the same and use plain names such as `RangeScan`. I need to confirm that a using directive for `Alrinor.Scanning.Data` is in place, so that each name resolves to the intended type and not to something else with the same name.

I could fully qualify every reference, as the quality calculation file does. But this file uses these types in many places, including the `is`/`as` type checks in `ValidateActivity`, and plain names keep it readable. The behaviour does not change. The dispatch still sends `RangeScan` to `Validate(RangeScan)`. It still checks only the window for `ImageScan` and `ImageScanExtCam`. A null activity is still reported through a status flag rather than thrown.

The mode condition matches only LongRange. So Speed, Range and MediumRange all keep `ScanFixAPDVolt` as the fixed quality, which is exactly what the condition gives. I should check that this is intended for MediumRange. `RecommendQualityType` and `CheckParameters` now exist in the quality calculations, and the new feature-table and sampling-rate helpers exist too. The rest of the validator may need updating to use them. Those parts still need a look.

Tests should pin down two things. First, a LongRange scan whose quality is already `Acc2_MovMean0_LongRange` and still fails validation should get its resolution adjusted, with the quality left as it is. The same setup in Speed mode should use `ScanFixAPDVolt` as the limit. Second, `ValidateActivity` should be tested with each activity type and with null. That confirms the renamed type references dispatch to the same branches and return the same statuses as before.